The enemy hit-flash code picks materials from FPResources.material using bare numeric indices, such as 1 for the flash and 0 for the default. Nobody can tell what each slot means. A reordered resource array would silently break the effects. The indices should be replaced with readable, self-describing references.

TriggerJoy's flash handling counts down flashTime. While it is positive and the enemy isn't already flashing, it sets the renderers of childCannonBase and childTorso to FPResources.material[1]. When flashTime runs out, it restores them to material[0]. Nothing in that code says that slot 1 is the white hit flash and slot 0 is the normal sprite material. The same pattern shows up in Cocoon, CocoonSegment, WoodHopper, LineCutter, Jawdrop and the HUD, which uses slot 2 for the player-hit petal flash. Ice block child sprites likewise use childSprite[0] and [1]. I'm giving each slot a named constant on FPResources and swapping the literals across all these classes together, so no caller keeps using a raw index.

A local constant in each enemy would scatter the meaning again, so the names belong next to the arrays. Values must stay identical, or behaviour shifts. A test should check that each constant equals the slot the old literal used, so TriggerJoy's flash still turns both children to the flash material and back to the default.